When the live service reports error code 361014 (the request timed out), the player gets no message. The other 3610xx codes all find their localized text. The timeout should show its "request timed out" text as well, so players know what went wrong.

In ExceptionUtils the error-code table is filled with hashTable.Add calls. The entries around it are 361011, 361012, 361013, 361015 and so on, all positive. The entry for STR_QINGQIUCHAOSHI7119 is the odd one: it is keyed -361014. A nearby comment treats the sign as deliberate and says callers must pass the code negated. The live service's codes are positive 3610xx values, though, and the pusher's codes are the negative -130x ones. So getErroMessage(361014) probably misses the entry and returns the empty fallback, and the timeout text never appears.

I can fix this at the source by keying the entry 361014 and dropping the misleading comment. The other choice is to negate the code at the lookup for this one value. That would spread a special case over every caller and would be wrong for the genuinely negative -130x codes. Callers that currently pass -361014 still need a look. A test should pin down three things: 361014 returns the timeout text, -1301 still returns its own text, and an unknown code such as 424242 returns an empty string.